The example driver can move through scenes, type and read text, but it cannot exercise the map. There is no way to give the device a location, see the chests and players the map displays, or tap one. It also cannot flip a toggle, check whether an object is shown, or deliver and tap a notification. Its scenes also differ from the scene files: Main opens with the rate-me popup and the Facebook offer visible, and MapBox lacks its tile tiers, physics layers and detector placement. Scripted runs should reach and check map behaviour the way a user sees it.

The host builds each scene from blank placeholders plus a small table, SceneRows. A row with three entries moves an object under another parent. A row with four entries fills a layout with cells of a named behaviour. Nothing can say that an object starts hidden, and nothing sets the values that the MapBox scene file carries. The tests fill these gaps by hand. One test hides the rate-me popup and the Facebook offer before calling main.Refresh. The MapBox tests wrap SceneManager.SceneBuilders["MapBox"] in MapBoxSceneData to set prefab layers, the player's collider, the tile tiers, and the markersDetector's parent.

That leaves the scene data split across places. Anything that builds scenes without those test patches gets a Main with the popups showing and a MapBox whose tiles do not come out at one unit per metre. I want the scene data in one place. I extend SceneRows so a two-entry row hides an object at build time. I add the detector's reparenting as an ordinary three-entry row. For MapBox, a MapBoxData hook runs after the rows: it sets the marker and player layers, adds a CapsuleCollider to the player prefab, and sets every tier to 611.5 units, zoom 16 and 700 metres to the horizon. I also need a FieldRows table that fills SceneManager.FieldRefs, saying whether a field points at a prefab asset or at the object that carries the component. I want it to cover the MapBox prefabs, UILayerBehaviour.timedEffectPrefab and ActiveCardBehaviour.root, which the scenes the driver reaches probably need. The manual patches in the tests can then go. OpenMapBox no longer calls MapBoxSceneData, and the Main test no longer hides the popups itself, which probably relies on both sharing this scene building. I still need to confirm that.

The new commands sit on that base. fix writes Input.location.lastData with 5 m accuracy. toggle finds a Toggle by name in the front scene, flips isOn, and, if a handler name follows, calls it through the existing Tap. That matches how the inspector event would fire. look walks every transform, including inactive ones, so hidden objects still report "hidden" rather than being missed. It appends on or off when a Toggle is present.

The map listing has to handle both map scenes. On Map, I take OnlineMaps markers that are in view. I turn their offset from the map centre into metres east and north with DistanceBetweenPointsD, taking the sign from the coordinate difference, and I name each one by its layer as you, chest or player. On MapBox, I take every MapMarkerView and MapPlayerView and measure from playerPositionRoot. Their tap is a coroutine that presses the mouse at the view's screen point, holds it for two frames, then releases. I capture that screen point when the list is built, so a tap after the camera moves aims at the old spot. marker N is 1-based, and an index out of range fails the command rather than throwing.

For notifications, I raise them through UTNotifications.Manager and remember the last one so notify-tap can raise a click on it. A blank record stands ready before any notify, and notify with no text sends an empty one.

Tests should pin down several things. Main's popups stay inactive after Refresh with no manual hiding. The MapBox tests still pass without MapBoxSceneData. A scripted run of fix, then map, should list a chest with plausible metre offsets. marker 1 should open it. toggle and look should report the flipped state. notify followed by notify-tap should reach the game's click handling.